When a WhatsApp notification setting is edited and its alias is set to an empty string, the edit is accepted and the empty alias is saved. The e-mail settings already refuse this. WhatsApp edits should refuse an empty alias as well and log an error, so that no setting ends up with a blank name.

In the WhatsApp edit branch, the code first finds the existing entry by alias. It logs an undefined-number error and returns 3 when the index is -1. After that it only checks whether a supplied `Alias` property clashes, case-insensitively, with another entry's alias. An empty value fails the `FirstOrDefault` lookup, so it falls through to the reflection loop and is written into the setting. The existing comment says this behaviour differs from the e-mail path. I want to bring the two into line.

I'll add a guard just before the duplicate check. If `properties` contains `Alias` and the value is null or empty, it logs `Notification_WhatsApp_EmptyAlias` and returns 1. I'm choosing 1 to match what I expect the e-mail path to do, but that still needs checking. The string table entry probably needs to be added. An edit that leaves out `Alias` must still go through unchanged. Whitespace-only aliases are not caught by `IsNullOrEmpty`. Tests should cover an empty alias returning 1 with the setting left untouched, and a valid rename still working.